The colour, hit-testing, grid, icon, balloon, box-point and arc helpers in the Grasshopper GUI graphics utility class are hard to read. Their locals have meaningless names such as num, num2 and num3. A reader has to trace each one to learn whether it is a colour channel, an ellipse centre, a grid step, an inverse zoom factor or an arc start angle. One doc comment even names the local "num" as the balloon spike half-width. I want these helpers to read clearly with no change in behaviour, because people keep misreading them when they maintain or review this drawing code.

Right now the helpers in this class use numbered locals throughout. OffsetColour puts the shifted red, green and blue into num, num2 and num3, then clamps them with LimitIntegers. The interpolation helper swaps t0/t1 and a0/a1 through num and num2, then clamps the interpolated channel value held in num3 to the range 0 to 255. BlendColour keeps top.A / 255 in num. The ellipse containment test goes through num to num5 to get the centre, the normalised offsets and their squared sum. The grid routine uses num through num12 for steps, parameters and pixel positions, across two near-identical branches. The problem is only that the names carry no meaning. The logic itself works.

I want to give each local the name of the thing it holds and change nothing else. So the channels become red, green and blue. The swap temporaries become swapT and swapA, and the clamped channel becomes value. The blend factor becomes mix. The ellipse values become centreX, centreY, dx and dy. I also fold the single-use num5 into the return expression, dx * dx + dy * dy <= 1.0. That is the same comparison, just without the throwaway local. In the grid code both branches can use stepX, tX, x, stepY, tY and y. The locals sit in separate if-blocks and separate for-loops, so reusing the names across the integer and float branches does not clash. The icon renderers get width, height and inverseZoom, where inverseZoom is 1 / G.Transform.Elements[0]. BalloonPath gets spikeHalfWidth. BoxClosestArcPoint gets offset. The two BoxFurthestPoint overloads get x and y. SolveArc gets startRadians. The AppendArc overloads get box, angle and sweep, which match what they are passed into by ref.

I considered doing more. The duplicated grid branches could be merged, and the repeated icon scaling could be pulled into a shared helper. I'm choosing not to. Either change risks small behaviour shifts, because the Convert.ToInt32 and Convert.ToSingle rounding and the int versus float DrawLine overloads differ between the branches. I also want this pass to be easy to check as a pure rename.

There are a few traps to watch. In BoxFurthestPoint, x and y first hold the box centre, and only after the comparison are they overwritten with the far edge. The new names describe the final result, and the comparisons have to keep reading the centre before the overwrite. The order of operations stays exactly as it is now. In the interpolation helper, the name value must not shadow anything in scope. It is a plain local in a static method, so it should be fine. In the grid loops, the loop bound 1.0 - 0.5 * step has to keep using the same step variable as the increment. I need to check that every renamed reference still points at the same quantity, especially in the long grid block. Since the ellipse test mixes double with float rectangle members, I keep the existing casts exactly as they are.

The BalloonPath doc comment currently says the half-width "is num (5 px)". That wording has to become plain "5 px" so it no longer refers to a local that has been renamed. The other comments describe behaviour rather than names, so they can stay as they are. I'm leaving pointF through pointF7 in BalloonPath alone for now. Renaming them means understanding the winding order for the top and bottom cases separately, and that is better done on its own.

Any tests should pin down behaviour that must not move. OffsetColour should clamp at both ends. The interpolation should give the same result when the t range is reversed, and should clamp when a0 or a1 lies outside 0 to 255. A point exactly on the ellipse boundary should still count as inside. BoxFurthestPoint should return the opposite corner, including the integer-centre rounding case with width 5. AppendArc should still fall back to a straight line for near-degenerate arcs. Nothing outside this class should need to change, because only locals and a comment change.